When this GUI page is initialised more than once, the non-SIL parameter table keeps its old rows and adds the new ones after them. The page shows duplicated or stale non-SIL entries. Re-initialising should rebuild both the SIL and non-SIL tables from scratch.

The initialisation routine sets the labels for sgLabelSilTable and sgLabelNoneSilTable, then clears this.listSilParameter.Items before the namespace-dependent setup. It never clears this.listNoneSilParameter.Items. Its own comment says that a second initialisation appends new non-SIL rows after the old ones. Further down, the routine probably repopulates both lists. So the SIL table comes out correct while the non-SIL table grows by one set of rows on every re-init.

The fix is to clear listNoneSilParameter.Items next to the existing SIL clear, before any rows are added, and to reword the comment. An alternative is to remove only the stale entries or to check for duplicates while adding. That would be more fragile than treating both lists the same way. One edge case: unlisted namespaces hide the non-SIL count. I should check that hiding it does not depend on leftover items. A test should initialise the page twice and assert that the non-SIL row count equals that of a single initialisation.